When a component samples temperatures over its radiometric area, the row loop runs one row past the bottom edge. The inner column loop already stops before the right edge. The extra row can read outside the sensor or image and adds a row that does not belong to the area. Sampling should cover exactly the rows inside the rectangle.

Two methods build their temperature data the same way. The outer loop runs y from RadiometricArea.Top while y <= RadiometricArea.Bottom. The inner loop runs x from Left while x < Right. A Rectangle's Bottom is Top + Height, which is exclusive, so the row loop visits Height + 1 rows while the column loop visits Width columns. The first method also sets sensorSize to RadiometricArea.Size, so it collects one more row than that size reports. If the area reaches the last row of the image, the extra y is out of range for the IRadiometric lookup.

The fix is to make the row loop exclusive with y < Bottom in both places, matching the column loop. I considered shrinking the rectangle instead, but that would change what RadiometricArea means to its callers. Anything sized from the old count needs a check. A test should use an area flush with the grid's bottom edge. It should assert that exactly Width × Height points come back, with no exception, and that the top and bottom rows are both included.